The backend client tests only reset the player loop before each run. The rest of the app's process state carries over from whatever ran earlier: static fields, Application events, the command line. The service layer is also changing so that a web request's callback always comes in a later frame than the request. These tests need a clean, process-like start without starting the host.

Separately, the tray test reads just one output line per keypress and misses the expected navigation-bar text when several lines arrive together.

Today `Restart` does two things in one step. It resets the PlayerLoop, clears the `deepLinkActivated` and `logMessageReceivedThreaded` fields on Application, re-runs type initializers, sets `CommandLine.args`, and then calls `Host.Start()`. The backend client tests want the first part but not the start, because they drive the server and state loading themselves. So far they have called only `PlayerLoop.Reset()`, which leaves stale statics behind. I'll split out a `NewProcess(params string[] args)` that does the reset without starting. `Restart` then becomes `NewProcess` followed by `Host.Start()`, which keeps its behaviour the same. The `BackendClientTests` constructor calls `App.NewProcess()` with no arguments, so only the exe name ends up in `CommandLine.args`. Because the web-service callback now comes a frame later, the tests probably have to pump frames before they check results.

For the tray test, the loop currently takes a single line, with a 1000 ms wait, after each blank line it writes. If the tray prints several lines in one burst, the match can fall behind and the 60-second window can run out. I'll drain every queued line with a 500 ms wait until one ends with the HAFENGEBURTSTAG text or none comes within the wait, and only then send input again. The test should pin that the text is found even when it is not the first line of a burst.